The shared database file is currently opened to every account on the machine with full control, which is far broader than needed. Other Windows users on the machine only need to read and write it, so the file should grant just that to the machine's users.

In the block that stamps permissions on dbFilePath, the code fetches the FileSecurity and adds an Allow rule for the WorldSid with FileSystemRights.FullControl, then writes the ACL back. The comment says the goal is only to let any Windows user on the machine open the shared database. Full control also hands over rights like changing permissions and taking ownership, and the world SID is wider than the machine's user accounts. I can keep the same mechanism and narrow it: use BuiltinUsersSid with Read | Write. That matches both the comment's intent and the installer's error text, which asks for read and write access. I'd rather not drop the rule entirely, because multi-user access is the reason it exists.

The installer's identical rule needs the same narrowing so the two places don't disagree. AddAccessRule only adds entries. Files stamped earlier keep their existing Everyone entry, so upgrades still need a look. I should also check whether the database engine needs rights beyond Read | Write, such as delete on side files. A test should confirm the resulting ACL holds an Allow entry for BuiltinUsers with exactly Read | Write, and that no new WorldSid FullControl entry is added.